The fallback path in MainStart that loads the origin dll after the main dll fails to load repeats the same decrypt-and-inflate steps that the regular loader already performs. The two copies can drift apart. I want one shared unpacking routine, so that both paths always process the bytes the same way.

Right now the catch block in the startup code logs "!!!dll is broken, trying to read origin dll!!!". It then calls loadOriginBuffer and repeats the whole sequence inline. It calls m_data_encrypt.DecryptHashTableData with ENCRYPT_SEED, allocates a buffer ten times the input length, and runs DataDeflate.Inflate. On a -1 result it logs "Inflate dll error" and uses the buffer anyway. The loader method further down, which falls back to loadOriginBuffer itself, carries an almost identical copy of those steps. Any change to the seed handling, the buffer sizing or the error logging would have to be made twice.

I'll split the loader at the point where it already has its dll bytes and move the decrypt-and-inflate tail into a private unpackBuffer(byte[] dll). The loader then returns unpackBuffer(dll), and the catch block passes loadOriginBuffer() straight into it before Assembly.Load. This is simpler than having the catch block call the whole loader again, because the loader first decides which source to read.

I still need to check that the loader's tail matches the catch block exactly. It must log the same message on an inflate failure and return the buffer in the same way, so the fallback behaves as before. A test should feed the same origin bytes through both paths and confirm that the resulting assemblies both resolve xClientProxy.